A custom interest file created by CreateNewCustIntVISF has only the CustInt schema and no rows. The interest rate plug-in stamps its version into that file each time it saves, so a new file has nowhere to record the version. New files should come with a version-tracking table holding one row with blank versions, ready for the plug-in to fill in.

Today CreateNewCustIntVISF follows the same temp-file and rename flow as CreateNewVdb. It creates the file with the IR password, runs the CustInt schema from CreateCustIntVISFTables, and writes nothing else. When the rate plug-in saves, it expects a VersionControl row to update with its version. That table and row are missing from freshly created custom interest files, so I need to add them at creation time. I also need to update the doc comment, which says no seed rows are written.

I plan to use the same vCommand right after the schema call. It creates VersionControl with IntNet and DMI48 as encrypted VARCHAR(10) NOT NULL columns and a primary key over both. It then inserts a single row with parameterized empty strings, so the plug-in always has exactly one row to update rather than having to insert one. Empty strings are used because NULL would violate NOT NULL. I am keeping this separate from CreateCustIntVISFTables, probably because that schema is shared with other callers, though that still needs a look. A test should create the file, save through the plug-in's path, and confirm the single version row is there and gets stamped.